The test cleanup that stops a leftover AutoPrintService instance reads the lock file twice: once to build the /proc stat path and once for the kill command. If the file changes or vanishes between those reads, the two can disagree or throw. Cleanup should read the process id once and use it consistently.

Right now the cleanup checks that the lock file in the temp directory exists. It then calls File.ReadAllText(lockFile).Trim() to build the /proc/<pid>/stat path, and calls it again to form the argument for kill -TERM. The second read is redundant, and it is also a race. The service may be shutting down on its own and deleting or rewriting the lock file. In that case the second read could throw, or it could signal a different pid from the one whose stat file we then poll. I will read the file once into a local pid and use it for both the stat path and the kill argument. I am not adding retries or other restructuring.

The rest of the method stays as is. It waits up to 30 for the stat file to vanish or show a zombie state, waits up to 2 for the lock file to go, and then deletes it. An empty or malformed pid still flows through as before. A test should confirm that the pid polled and the pid killed are the same value.